After deleting a profile in the profile editor, the deleted name stays in the on-screen list. If you accept that stale entry, you open a blank profile under the deleted name. The list should drop the deleted profile at once, so that the cursor only ever sits on real entries.

In ProfileEditorSelect, DeleteProfile calls SaveLoadUtilities.DeleteProfile with the listing's text, and that is all it does. The file goes away and so does the entry in SaveLoadUtilities.profiles, but the visible listings are never rebuilt. "ANN" therefore still shows in the list. The boot test gets around this by pressing mDown before mAccept, and it never checks what accepting the stale entry would do. The fix is to call UpdateProfileList right after the delete. That way the UI is rebuilt from the same source that just changed, and I don't have to remove one listing by hand and fix the indices myself.

After the delete, the remaining entries should shift up. Slot zero should read "New Profile" and slot one should be inactive. The cursor then probably rests on a real entry. I'm assuming that UpdateProfileList clamps or keeps the selection in a sane place, and that still needs a check. In the test, I'll drop the mDown workaround and assert both listings. Then I'll check that a plain mAccept enters ProfileEditorCreate and that "ANN" is not re-added to profiles.